Two Engine records for the same network on the same day should count as one engine, even if their timestamps differ by hours. Right now a hash set or dictionary can treat them as different entries, so lookups and de-duplication of daily figures give wrong results.

Engine overrides GetHashCode but only returns base.GetHashCode(). That is a per-instance reference hash, so two separately built Engine objects almost never land in the same bucket. Equals probably already treats a network's figures for one day as the same engine, and I need to check it. If it does, HashSet and Dictionary fail anyway because they compare hashes first, and equal objects then carry different hashes. The fix is to hash exactly the fields that identify an engine: the name plus the date formatted with "MM/dd/yyyy". Formatting to the day drops the time of day, so DateTime.Today and DateTime.Today.AddHours(1) produce the same hash.

I will not hash the numeric figures or the full DateTime. Either would split objects that Equals probably calls equal. I still need to confirm that Equals really ignores those same fields, so the two methods stay consistent. One thing to keep in mind: "/" in a custom format follows the current culture's date separator. That is harmless here, because every hash within a run uses the same culture.

The welcome test should pin this down. It builds an Engine for "google" at DateTime.Today. It then asserts that a HashSet holding that engine contains a new Engine with the same figures one hour later.